The callback parameter on several public methods of the game service wrapper is misspelled as "done_acton". It appears on ReportScore, ReportProgress, SaveToCloud and LoadFromCloud. The typo shows up in IntelliSense and in generated docs. Anyone calling these methods with named arguments has to type the misspelling. It also reads as sloppy in an API that other game code relies on. The parameter should be spelled correctly and consistently across all four methods, with no change in behavior.

Today ReportScore and ReportProgress take an optional Action<bool> named done_acton. If IsLoggedIn is false, each invokes it with false and returns. Otherwise ReportScore hands it to Social.ReportScore. ReportProgress builds an IAchievement at 100.0 percent, passes the callback to its ReportProgress, and then updates its hash cache. SaveToCloud forwards its Action<bool> to SavedGameSlot.Save, and LoadFromCloud forwards its Action<byte[]> to SavedGameSlot.Load, both under the same misspelled name. The misspelling is purely cosmetic inside the bodies, but it is part of each method's public signature.

The fix is a plain rename to done_action in every signature and every use in these four methods. I considered a more descriptive name like onComplete. I'm keeping done_action because it preserves the existing snake_case style and only corrects the typo, which keeps the change minimal and predictable. Types, default values (null on the two reporting methods, no default on the cloud ones), null checks and call order all stay exactly as they are.

The one real risk is C# named arguments. Any caller written as done_acton: something will stop compiling once the parameter is renamed. I still need to search the project for "done_acton" and update any such call sites. Positional callers are unaffected. There is nothing behavioral to test. A compile of the whole project, plus a quick check that the not-logged-in path still calls the callback with false, is enough to confirm nothing else changed.